When sending a puzzle to a friend fails, for example because the server cannot be reached, the app breaks instead of recovering. The upload request or the service call throws when its result is read, the progress panel stays on screen, and the user is never told anything. A failed send, whether it is a first upload or a resend of an existing puzzle, should clear the progress panel and show a message saying the puzzle could not be sent. The invite should stay usable so the user can try again.

Right now ReadCallback calls EndGetResponse with no guard. If the request fails, that throws a WebException on a background callback, and nothing reaches the UI. Service_ReSendPuzzleCompleted and Service_RememberPuzzleCompleted hand e.Result straight to FinishPuzzleReady. Reading e.Result on a failed call throws on the UI thread; the existing comment already admits this. So every failure path leaves ProgressPanel in the root Grid and the user gets no feedback. I want one common failure endpoint that all three paths use. I'll catch WebException around EndGetResponse and dispatch to it with Dispatcher.BeginInvoke, because the callback is not on the UI thread. In the two completed handlers I'll check e.Error first and call it directly.

The failure endpoint has to null CachedImageStream so a failed upload is not reused later. It has to remove ProgressPanel from the RootVisual Grid and null the field, and show "Unable to send the puzzle. Please try again." I am deliberately not catching every exception. Only WebException is expected from EndGetResponse; anything else is a real bug and should still surface. The email dialog's completed handler has the same hole and needs an e.Error check too. A test should run a fresh upload and a resend against an unreachable server. For each, it should assert that exactly that message appears and that no ProgressPanel remains.